The permissions code still filters with `Operator.Equals` when it builds its SQL queries: the rights lookup by user ID, the group-membership lookup by `IDUser`, and the `IsEnabled` filter on users. The builder's equality operator should be referred to as `Operator.Equal`, and every call site needs to use that name. The code should build again, and these filters should keep selecting exactly the same rows.

This class builds three equality filters with `FieldValueComparer.FromMappableObject`, all using `Operator.Equals`. The first matches `UserRecht.ID` against `p.ID`. The second matches `MitarbeiterInGruppe.IDUser` against `p.ID`. The third, in `GetAdditionalSelectWhere`, adds `User.IsEnabled` against `IsEnabledFilter` to an `AndWhere`, and only when the filter has a value. The same spelling is used across the project, in password updates, ID loads, join conditions in `JoinBuilder` and `FieldComparer`, and GUI selects. A member named `Equals` on the operator type is easy to confuse with `object.Equals`. The whole codebase should move to `Operator.Equal`, probably because the SQL builder's operator type now uses that name.

The fix is a plain rename at each call site, with arguments and semantics left alone. The field names, the compared values and the trailing `true` flag used in some other files all stay the same. I won't add an alias or wrapper to keep the old name, since that would just preserve the ambiguity. Any call sites I miss should show up as build errors, so a full build across all projects is the main check. Beyond that, the record round-trip tests load rows by key through equality filters. They should confirm that loads still find the inserted row, that updates still find exactly one matching row, and that deletes leave no row to load. The `IsEnabled` filter should still be skipped when `IsEnabledFilter` is null.